The Google Calendar timeline wizard does not handle failures well. If fetching calendars fails while an existing timeline is opened for editing, the error is not shown to the user. Retrying the Google connection can leave an old error or connection status on screen. Saving can fail when the calendar list was never loaded. Re-loading selections can leave calendars ticked that the timeline no longer shows. The wizard should report errors clearly, start each connection attempt from a clean state, and save reliably even without a calendar list.

When the wizard opens an existing timeline (the `flag` false path), it sets the title and awaits `ShowGoogleCalendarEntriesIfAvailable` with nothing around it. This runs inside an async flow, so a network or auth failure there probably goes unobserved and never reaches the `Error` property the view binds to. I wrap that call and assign the exception to `this.Error`, which mirrors how `ConnectToGoogle` already handles its second try block. In `ConnectToGoogle` the listing call runs even when authorization produced no `credential`, which only produces a second, less useful error. I guard it with a null check on `this.credential`. I also clear `this.error` and hide `ConnectionStatusVisible` at the start, so a retry does not show stale state.

When saving, `CalendarList` can still be null if listing never succeeded, and `Where` would then throw. I fall back to an empty array so the existing "no calendars selected" branch (`flag3` false) handles it. When restoring selections I set `IsChecked` directly from `CalendarsToShow.Contains(Id)`. The current code only ever sets it true, so items that were checked earlier stay checked.

In the service class, the calendar services created per call are never disposed, so I add `using var` in `GetCalendarEvents`, `GetCalendarList` and `GetCalendarColors`. Tests should cover these cases:
- a failing list fetch on the edit path sets `Error`
- a null credential skips listing
- saving with a null `CalendarList` takes the empty-selection path
- an item that is no longer in `CalendarsToShow` is unchecked on reload